The protocol command enum no longer has its old ad-hoc member names, such as PET_PLAYED_REQUEST, SOUL_ACTIVE_REQUEST and MYTHICAL_ANIMAL_EVOLVE_REUEST. Its members are now named after the message type they carry, with a suffix that marks the direction. Every sprite request in SpriteNetWork still uses the old names, so the client does not build. The sprite network code needs to use the new names so the project compiles again. Each request must still go out under the same command it used before, so that pets, soul injection, domestication, guardian removal and mythical-animal actions keep working with the server.

SpriteNetWork builds one protobuf message per sprite action and passes it to GameNetwork.Instance.SendCmd with a ProtoCmd.CmdNumber value. The messages are PetPlayedClientCmd, SoulActiveClientCmd, the domestication request, RemoveGuardianClientCmd, ActiveMythicalAnimalClientCmd and the inherit and evolve messages. The enum values it passes follow a scheme with no fixed pattern: upper-case words, a _REQUEST suffix on some, and the misspelled REUEST on the two mythical-animal calls. The enum now uses one rule for every member. The name is the message class plus _C for requests from the client and _S for pushes from the server. The same rename runs through the other network code: TowerUI, LotteryPlatform, LevelDetail, StoryNetWork and LegionMineMgr all move to names like ReqOpenTreasureClientCmd_C, and their RegParseFun registrations move to names like RefreshStoryListClientCmd_S.

The fix here is a direct rename at each SendCmd call site. Each one takes the _C member named after the message it actually sends. I could add aliases in the enum that keep the old names, but that would keep two naming schemes alive and hide any mismatch. Matching on the message class name is also a useful check in itself: if the class and the command name disagree at a call site, something was wrong before.

One member looks odd. The domestication command is spelled DomesticateCleintCmd_C, with "Cleint" rather than "Client". It is unclear whether the enum really uses that spelling, so I need to check it against the enum definition rather than correct it here. The call site has to match whatever the enum declares, or it will not compile. I also need to confirm that every renamed member keeps the same numeric value as its old counterpart. If a value shifted, the server would receive a different command even though the code compiles. The enum itself is outside this class, so that still needs a look. The message construction and field assignments in these methods do not change; only the command argument does.

Several further files are part of the same rename, so the build is the first check. After that, for each sprite request, a test should pin down that SendCmd receives the enum member whose numeric value equals the old command. It should also check that the member name matches the class of the message being sent. A quick manual pass should cover these: deploying a pet into a fight, injecting a soul, domesticating with and without a player id, removing a guardian, activating a mythical animal, and inheriting or evolving one in both auto and manual mode.